When deploying a package from the command line, users need to choose per component type whether to install, uninstall or leave it alone, with a global choice that type-specific choices can override. A mistyped word should say so and keep the default action rather than fail.

The package deployment job takes a global action and then separate actions per component type, such as binaries, records and add-ons. Each of these must turn the word given on the command line (install, uninstall or nochange) into a Component.ComponentAction. Doing that mapping once per switch would repeat the same switch statement for every component type. I probably need to look at how the job currently reads these switches before wiring anything in.

I am putting the mapping in one helper that takes the parsed commands dictionary, the switch name and the action by ref. If the switch is absent, the action stays as it is. If the word is unknown, including an empty value, the helper prints "Invalid <switch> specified, keeping the default action" and leaves the action unchanged. The deploy code then needs to call the helper for globalaction first and for each type switch afterwards, so that type-specific choices override the global one. Tests should cover two cases. First, a global nochange combined with a single type set to install installs that type, and for records also the bootstrap component. Second, an invalid global word prints the message, keeps the default install, and still honours /addonaction nochange.